When I move around the hex view (jumping to an offset or navigating pages), the "current table page" position often ends up wrong. It either points at the wrong page in the selected table's page list or keeps a stale value, even when the page on screen clearly belongs to the table. As a result, next/previous table-page navigation starts from the wrong place. The table page index should always follow the page that is actually displayed, and stay unchanged only when that page is not part of the current table.

In several navigation handlers, the code first computes `m_iCurrentPageNo` for the hex view. It then checks whether `m_CurrentTablePageList` contains that number and, if it does, sets `m_iCurrentTablePageIndex` to its `IndexOf`. The same handler computes `m_intPrevOffset` as `m_iCurrentPageNo * m_intDBPageSize`, so `m_iCurrentPageNo` is zero-based: page 0 starts at offset 0. SQLite page numbers are 1-based, and the table's page list is probably filled with those B-tree page numbers. I still need to confirm how the list is built. If it is, every lookup is off by one. A match finds the entry for the page before the one displayed, and the first page of a table can miss entirely, leaving the old index in place.

I'll fix this at the comparison by looking up `m_iCurrentPageNo + 1`, both in `Contains` and in `IndexOf`. I could instead store zero-based numbers in the page list or make `m_iCurrentPageNo` 1-based. But the zero-based value feeds the offset arithmetic directly, and the page list probably reflects SQLite numbering elsewhere. Changing either one would touch far more code than converting at the lookup. The same pattern appears twice in this file and once in another handler, so all three must change together, or the index will drift depending on which path the user takes.

On edge cases, offset 0 (the database header page) should now map to page 1. A page outside the table must still leave the index unchanged, as the existing comments describe. A test should jump to an offset inside a known table page and check that the index equals that page's position in the list. It should also check that jumping to a page outside the table keeps the previous index.